The modal-window test helpers (clicking a button and handling the dialogs it opens, or typing a path into an open-file dialog) exist only privately inside the SpectrumEnhanced tests. They are tied to that suite's own main form and to a file dialog whose combo box shows "openFileDialog1". The new VideoMixer tests need the same behaviour for a main form that has a separate mixer window beside it. The helpers should be shared, should not assume a single known main form, and should not hang Mono's file dialog.

Today SpectrumEnhanced's ClickWithModals looks for the newest visible form that is not m_form and has not been handled yet. It runs the next act on that form and closes the form if the act leaves it open, then asserts the count itself. Its file chooser finds the combo box by the text "openFileDialog1". Both depend on that suite. VideoMixer's Form1 shows FormMixer beside itself, so "anything visible except the main form" would pick up the mixer window as if it were a modal. Relying on a combo box's current text is also brittle, since that text is probably just the dialog's default file name.

I'll move All, ClickWithModals and ChooseFile into the shared Forms helper. ClickWithModals will snapshot every visible form before the click and treat only new ones as modals. It will return the number handled and leave the assertion to each caller. SpectrumEnhanced then keeps a thin wrapper that asserts acts.Length. ChooseFile will select the single DropDown-style combo box instead of matching its text. It will also pump messages for a while first, because closing Mono's dialog while it is still making thumbnails for pictures in a folder deadlocks. The default is 300 ms, and callers whose folder holds pictures can pass a longer waitMs. The shared file needs System.Linq.

Some edge cases remain. An act may throw; the first exception is kept and, wrapped in a new exception, thrown after PerformClick returns. Extra windows beyond acts.Length are ignored. The Single calls will throw if a dialog's layout differs. The SpectrumEnhanced load tests should still pass. The VideoMixer tests should show that the mixer window is not counted as a modal and that loading a video through the dialog works.